When a module configuration has a node with a write method but no read method, such as a panel's /ParameterSet/DisplayBrightness, config processing fails. The second pass probes every remaining node by calling its read handler, and a write-only node has none. Write-only nodes should survive config processing and keep their write handler, so clients can still set values like display brightness. Please also add test coverage. One check should confirm that a write-only node stays in the address space with a working write handler. Another should confirm that layout parents like /Control stay in place.

ProcessConfig runs in two passes. The first binds read and write handlers and drops nodes that have neither. The second looks up each remaining node as a BaseVariableState. It then probes it by calling OnSimpleReadValue once, and it removes the node if the result is null. The existing comment already says that a write-only node has no read handler there, so the call would fail on it. The loop only skips nodes that can no longer be found as a BaseVariableState. It never checks whether a read handler exists, so a node with only a WriteMethod breaks the whole run.

I'll fix this by also skipping the node in the second pass when OnSimpleReadValue is null. A write-only node then keeps its write binding and is not probed. I'm not treating a missing read handler as "no value" and removing the node, because the write handler exists so that clients can use it. I'll also update the summary comment and the inline comment. They should say the probe applies only to nodes with a read handler, and they should no longer describe the call as failing.

For the test, I'll build a Panel module and save a config that holds only a write-only ConfigNode at /ParameterSet/DisplayBrightness. That node has a WriteMethod and no ReadMethod. After ProcessConfig, I'll assert the variable is still found and that OnSimpleWriteValue is set. The test needs the Domain.Models using for ConfigNode and Method. In the existing layout test, I'll also assert that /Control resolves on a fresh module. That pins down that the layout parents are present.